The remaining-entries count for each area is read the same way in three separate places, each repeating the stored key and the default. I want that read to happen in one place, so the default and lookup cannot drift apart, with no change in behaviour.

Right now `EnteredTimesVolcano`, `EnteredTimesSea` and `DecreaseEnterTimes` each call `PlayerPrefs.GetInt` with the key's string form and `TrialEntries` as the fallback. The values all agree today, but each copy is a chance for one to get a different default or key conversion later. Despite their names, the two properties return the count of entries left, not entries used, since they read the same stored value that `DecreaseEnterTimes` counts down. I am leaving the public names alone because other code probably depends on them.

I will add one private static helper that takes a `PlayerPrefsKeys` value and returns the stored count, defaulting to `TrialEntries`. The three call sites will use it. Writing stays inline in `DecreaseEnterTimes`, which still saves only when the count is above zero, so it never goes below zero. No other file needs to change. A test should check that an unset key returns `TrialEntries`, and that each decrease lowers the count by one and stops at zero.